When a point is stored while staking out a road, it goes into the job's point list and file, but no row is written to the per-side road file (right or left side, original station). The same file-name step also fails on alignment paths that use '/' separators or have no extension. Stored stakeout points should reliably reach their side's file.

Both store paths add the StorePoint to Document.ProjectData.ListStore and call AppendFile, then redraw the map. Neither passes the point to the routine that writes the road side file, probably Save_StakeRoad_StorePoint, which takes the point and an offset. I'll call it right after AppendFile in both places, passing Dist, so a stored stake always gets its side-file row. Inside that routine, the base name comes from a Substring bounded by the last '\\' and the last '.'. With no '.' after the last backslash, the length goes negative and it throws. With '/' separators the folder stays in the name. I'll swap '\\' for '/' and then call Path.GetFileNameWithoutExtension, which handles both separators and a missing extension.

The side choice stays as it is: dist >= 0, zero included, goes to the right-side file. A test should stake a demo point right of the centre line, store it, and read "road右幅0+原桩号.csv" under PointLibraryPath. Its last row should start with the point's ToString() followed by ",33.000,", the station staked. The test then deletes the file so later runs start clean.